Inserting a requisition item through the ZH_WZ_ReqItems data access Insert method does not reliably give back the new row's ID. A plain Oracle INSERT returns no result set, so callers get a null, or a failure result, instead of the generated key. They need the real ID of the inserted row to link or refer to it afterward.

Insert in the ZH_WZ_ReqItems DAL builds nine OracleParameters, appends a plain INSERT INTO ZH_WZ_REQITEMS ... VALUES statement, and calls OracleHelper.ExecuteScalar. It converts the scalar to int only when it is not null. On Oracle an INSERT yields no row, so ExecuteScalar probably comes back null. The code after the null check isn't visible, but the method probably falls back to some failure value, so the new ID never reaches the caller. SQL Server code often appends a SELECT of the identity to the insert, but Oracle can't run a batch like that in one text command. The Oracle way is a RETURNING clause bound to an output parameter.

So I grow the array to ten and add :ID as an Int32 output parameter. I append "RETURNING ID INTO :ID" after the VALUES list, switch to ExecuteNonQuery, and read parameters[9].Value. I assume the ID column is filled by a trigger or default, and that still needs checking. An output that comes back unset may be DBNull.Value rather than null, so the guard has to reject both before Convert.ToInt32. The existing fallback return is left alone. A test should insert a row and assert that the returned value equals the ID stored for that row in ZH_WZ_REQITEMS.